The test helpers can only create a bare engine. Tests have no way to start the SymeNia scene editor the way its program does, so nothing checks that the editor's 3D view is attached to the engine and renders frames. We need a helper that opens the editor's main window for tests, and switching between that and a plain engine must not leave stale windows or contexts behind.

Today Engine() reuses VisimEngine.Instance. It initializes the renderer again only when the renderer is null or its main context's window is disposed, then calls NewScene. To test the editor, I want to construct SymeNia.MainBuilderForm and show it, because that is how the editor starts the engine with its own 3D view. The engine is a singleton, so the editor and the plain test window compete for it. Before opening the form I call VisimEngine.Instance.Close(), so an earlier test's engine does not stay attached. After Show I pump Application.DoEvents so the form finishes loading. I keep the form in a static field and reuse it while it is not disposed, which avoids re-creating it for every test.

The other direction matters as well. Engine() has to close a live editor and clear the field first. Once the editor is closed, the renderer's window is probably disposed, and the existing check then sets up a fresh one. Both helpers must run on the UI thread. The test should check four things: the main context's window is a VisimBoxControl owned by the form, it points back to the same context, a main camera exists, and a screenshot taken after one frame matches the view's client size.